Settings in the config file are looked up by exact case. A file containing "Serial=COM3" under [GENERAL] is not found when code asks for "SERIAL", or the reverse. The value falls back to its default silently. Section and key names should match regardless of case, as users of INI-style files expect.

Today the loader stores each entry in keyPairs under a SectionPair built from currentSection (or "ROOT" when no section has been seen) and keyPair[0], both exactly as written in the file. GetSetting builds its SectionPair from sectionName and settingName as the caller passes them. The lookup is a dictionary ContainsKey, so any difference in case between file and caller is a miss, and the default is used. The fix is to normalise both sides to one case. Upper-casing the section and key when loading and again in GetSetting keeps the dictionary and the SectionPair struct as they are. Swapping in a case-insensitive comparer would also work, but it would need a custom comparer for the struct, which is more code. Values stay as written.

Any other place that builds a SectionPair probably needs the same normalisation. That includes a setter or code that adds or removes keys, and those still need a look; otherwise writes and reads would miss each other. ToUpper is culture-sensitive, so under some cultures, Turkish for example, the upper-cased "i" in a key such as "Serial" may not match; ToUpperInvariant may be the sturdier choice. A test should load a file with mixed-case keys under [GENERAL], check that Config.Serial returns "COM3", and check that GetSetting finds InstrumentName whatever case the caller uses.